The DPI router code that reads an address source over the connection carries an import of the DPI KeyValuePairs namespace that it does not need. Without that import, the generic TryResponse read no longer resolves cleanly. The import should go and the read should still compile, with the value read and interpreted exactly as before. The sibling IPv4 address read has the same problem and needs the same fix.

Today the address-source read builds either a parameters read message or a diagnostics message, depending on whether the manager is an IDpiParametersClass. It passes that message to token.TryResponse along with DpiExtensions.BasicSyncRead<UInt32> and ParametersValueDpiAdapter.TryParseData, and the compiler infers every generic argument. Both delegates are handed over as method groups, and that inference is fragile. I suspect the KeyValuePairs import was quietly steering overload or extension resolution. Once it is dropped, inference probably cannot settle on a single TryResponse. I need to check that against the build.

I would rather not keep a dead import just to prop up inference. So I'll spell out the type arguments: IConnection, DpiMessage, DpiExtensions.TryParseDel<UInt32> and UInt32. That pins the call down no matter which namespaces are in scope. The IPv4 address reader uses the identical call pattern and loses the same import, so it needs the same explicit arguments. Nothing should change at runtime: the raw value is still cut to 16 bits, and an unmapped value still leaves the result at default(AddressSource). A test should read a raw value with upper bits set and confirm the same AddressSource results. It should also confirm that the IPv4 reader still keeps only the low byte, so 300 becomes 44.